The share-panel test hand-builds the share menu's groups and buttons on top of the loaded "Prefab/UI/SGShareMenu" prefab, as other tests do for their screens. The prefabs now carry those parts themselves, so this patching is redundant and should go. The test should exercise the prefab as it really is.

SharePanelsAskShowTheCaptureAndSendItToTheChosenTarget currently loads "Prefab/UI/SGShareMenu" and attaches an SGShareMenuComponent to it. It fills ShareGroups with five new GameObjects and ButtonShares with five new Buttons, then parents every button under group 4. The other test fixtures do the same kind of patching: Stars for UIFinish, BuildVideoScreen for UIVideo, and the Prefab/Child helpers in ShopFixture. Those are all being dropped together, which probably means the prefab resources now hold these parts. Leaving a second AddComponent on a prefab that already has the component would likely attach a duplicate and hide whatever the real prefab wiring does.

So I will delete the setup block and the UnityEngine.UI using that only it needed. The rest of the test stays as it is: it shows the message box and asserts SGShareMessageBox.Visible. I still need to confirm that the loaded SGShareMenu really has five groups and buttons laid out as the test expects. Otherwise the later share steps will fail, and that failure is exactly what the test should catch.